The unlock notification script keeps the message it shows in a private field named `tmp`. That name says nothing about what the field holds, which is the unlock announcement text. It should be renamed to something descriptive, so readers of this display code understand it without tracing every assignment. Behaviour must stay exactly the same.

The private string field `tmp` in DebugUnlockName holds the text shown in `myText`. In Update, when GameManager reports game over and PlayerPrefs has "UnlockedSomething", it is set to the quoted, `Text.replace_str`-processed unlock name followed by "解锁!". If "UnlockedStage" is also present, it is overwritten with "阶段解锁!". Otherwise it is cleared to string.Empty. An earlier method, probably Start, also assigns it to `myText.text`. The name `tmp` suggests a throwaway scratch value, yet the field persists between frames and is the single source of the displayed message. That mismatch is the whole problem.

I'm renaming it to `unlockText`. I'm not turning it into a local variable, because it is read outside Update too, so it stays a field. Every read and write has to change together: the declaration, the assignment to `myText.text` in both methods, and all three branches in Update. The field is private, so nothing outside this class should reference it. No behaviour changes, so the only thing to confirm is that the script still compiles and shows the same strings.